From the main window, opening the CashGuard and VNE automatic cash device dialogs still refers to them under the old `cls` qualifier, while the device forms now belong to the `Retail` namespace. The main window should open both dialogs under `Retail` so the project builds and the cash device buttons work again.

In `A010_Principale`, the two branches that open the automatic cash device windows create `B066_DispositivoCashGuard` and `B068_DispositivoVNEAutomaticCash` through the `cls.` prefix. They pass the same constructor arguments as now, `Me, Nothing, 0, 0, 1, 0`, and call `ShowDialog(Me)` between `SuspendLayout` and `ResumeLayout`. The new test classes import `Retail` and reach types such as `LSRV`, `Evx`, `Guardian` and `AppParameters` from it. So the device forms now probably live in `Retail`, and the `cls.` references no longer resolve. I qualify both with `Retail.` and keep the arguments and the `Using` blocks unchanged.

I could add an `Imports Retail` and drop the prefix, but an explicit qualifier keeps the edit small and clear. Other `cls.` references elsewhere in this class and project still need a look. A test should pin that the main window compiles and that each branch constructs the right device form type.